In the mail-sending setup, the SMTP user name is read from the same "UserId" cell twice: once for the sender address and again for the credentials. This is repetitive and could let the two values drift apart. Both should come from one read so they stay identical.

When the settings table `dt` has rows, the code sets `FromAddress` from `dt.Rows[0]["UserId"].ToString()`. A line later it reads and converts that same cell again to build the `NetworkCredential` user name. The two reads give the same string today. Still, the duplication makes a reader check whether the sender and the login user are meant to differ. It also means any later change to one expression, such as trimming it or reading a different column, would have to be copied by hand to the other. I want the credential user name to be the sender address, so I'll pass `FromAddress` directly.

This changes nothing at runtime. The value is the same string, and the password decryption, host, port and SSL settings stay as they are. A simple test would configure a settings row and assert that `client.Credentials` has a user name equal to `FromAddress`, both matching the stored `UserId`.